The guided tour on the search site form shows the wrong step. On the new-item page the help message is built for editing, and on the edit page it is built for inserting. The message should match the form's actual mode, and the progress bar should still appear on the same page as today.

In AddGuidedTourProgressBarIfNeeded, the ternary is inverted. When ToolkitHelper.ObjectFormIsEdit() is true it picks the insert action name, and otherwise the edit one. That wrong fragment goes into GuidedTourHelper.AddHowToCreateSiteMessage. The later check returns early unless the fragment is the insert name, so the progress bar is added only in edit mode. That gating works, but only because the same mistake happens twice.

I'll make the ternary pick the edit name in edit mode and the insert name otherwise. I'll also change the early-return comparison to test against the edit name, so the bar still appears only in edit mode. The form's mode names now live on ToolkitConstants in Core, with insert as "new" and edit as "modify", so I reference them there, not through the old Constants class. I'm not sure the old Constants values were the same strings, so I need to check how AddHowToCreateSiteMessage uses the fragment.

A test should cover both modes. In insert mode the message gets "new" and the method returns before adding the bar. In edit mode it gets "modify" and continues on to add the bar.